When a rider boards a bus through the mobile flow, the check succeeds as soon as the rider passes the existing validations. It never looks at whether the rider actually holds a pass for that day, never uses up a trip, and never records the access. A rider with no pass, or with a pass whose period does not cover the date, is let on anyway. Boarding should consume one trip of a valid pass, refuse riders without one or outside the pass's period, and leave an access log entry.

Right now the method runs the user validation. If `aut.Result` is not Ok, it returns that result. Otherwise it returns a plain Ok carrying only `_ut`. Nothing ties the boarding to what the rider has bought.

I want boarding to draw on the rider's pending bus sales for the date. I load them with `VendaPendenteBUSList.SelectByUtilizadorData(_ut, data)` and pick the first one that still has trips. A sale has trips left if it is unlimited (`QuantInfinta`) or if its delivered total is still below `Quant`. If none qualifies, I return `SemPasse`. A pass bought for a period has its `DocumentoLinha.refBusPeriodo` set. In that case I load the `BusPeriodo` and run the existing `ValidaPeriodoData` over it. If the period is not active or does not cover the date, I return `SemPeriodo`. Passes with no document line, or no period reference, skip that check.

Only after both checks pass do I write one delivery with `VendaPendenteEntregaBUS.Save(venda.ID, 1)`. I then log an entry through `LogAcessoBus` with the trip, stop, bus, current operator, Entrada/Ok and the normal trip type. The Ok result now also carries `busvolta.BusAutocarro`. I considered checking every sale, but taking the first one that still has trips keeps consumption predictable. One open point is that a rejected period on that first sale does not fall through to a later sale; that probably deserves a look.

Tests should pin down several things. A rider with no sale gets `SemPasse`. A limited pass stops admitting once its deliveries reach `Quant`. An unlimited pass keeps admitting. A period pass outside its dates gets `SemPeriodo` and consumes nothing. A successful boarding adds exactly one delivery and one access log entry.